When a database sync between the PC and another device fails partway through, for example because a table such as Microphones cannot be read, both databases still record the new sync time. The rows that were never sent are then treated as already synced and skipped for good. After any failure, the pass should report that it failed and leave the stored sync times unchanged, so the next pass resends those rows.

Today the sync pass in AudCalDataBaseSync loops over the tables. When an update query fails it appends the error to the result and breaks out of the loop. The comment there even says the sync history is still written with the new time. After the loop, the timestamp is read again and UpdateSyncHistory is called for both pc and other without any check. So a failure that ends the loop early moves both SyncHistory rows forward, and the next pass only looks at rows newer than that time. Rows that were never transferred are lost. The smallest fix is to guard both UpdateSyncHistory calls on result.IsSuccess, because result already collects every error message from the pass. I also need to update the two comments so they say the old time is kept after a failure. I'd rather not roll back or write a partial time per table. The history is one time per device pair, and leaving it untouched simply makes the next pass retry everything, which the merge should handle as harmless repeat work.

In the test, the fake database needs a way to make reads of one named table fail. I give FakeDb a Broken field, and for that table the fake returns a DBError reply instead of results. The test sets both SyncTime values to 60, marks Microphones as broken on the other device and runs Sync again. It should check that the result is not a success and that both SyncTime values are still 60. I should probably still confirm that a read error actually reaches result as a failure, rather than only update failures doing so.